The integration tests for the payment callbacks leave too much unchecked. Nothing shows that a gateway notification with a bad authentication tag is refused without touching the transaction or the stored records. The request-log assertion counts every row in the table, so it can pass or fail for reasons that have nothing to do with this notification. The transaction-status lookup is not covered, and neither is the IFTP callback. I want tests for all of these, so that a regression in how notifications are accepted, stored or reported is caught before release.

Today the gateway test sends one valid encrypted notification to sgwcallback. It then checks the acknowledgement, asserts that ECU4_EPagamentos_Requests holds exactly one row, and asserts that the notification and the transaction status were stored. The Notify helper can already send a wrong tag when tamper is set, but no test uses that. The unfiltered count(*) on the requests table is the weak spot. Once a second notification goes through the endpoint in the same test, whether a tampered one or anything else, "exactly one row" no longer says which request was logged.

To fix that, Notify needs to hand back the base64 body it posted. I'll return it through an out parameter and keep the reply string as the return value, because the existing caller reads the reply. With the body in hand, the test can look up the request by SIBS_body. It can then assert one row for the valid body and none for the tampered one. That ties each assertion to a specific request and stops depending on whatever else is in the table. tamper stays an optional argument after the out parameter, so it is passed by name.

I'll extend the existing test rather than write a separate tamper test, because the order inside one test matters. First a tampered notification goes out for S2-PAID. LastStatus must still be 'Pending', and no CallbackNotifications row for N-TAMPERED may appear. Then the valid N-S2 notification must move the transaction to Success with EstadoElsif '1'. This also shows that a refused notification does not block a later good one for the same transaction. The test name gets longer to say this.

For sgwchecktransaction, I'll insert a pending transaction and move it through a real valid notification rather than writing the paid state straight into the table. That way the lookup reads what the callback actually stored. The reply for the paid ID should contain "pago":true and "valor":12.5, matching the amount in the notification JSON. An ID that was never inserted should give "pago":false, which is the edge case that matters most.

The IFTP callback is a theory with two cases: the configured key, and a wrong key. Each case resets ECU4_EPagamentos_Configura and uses its own transaction ID so the cases cannot see each other's rows. The callback does its work in a BackgroundWorker after it replies, so the test has to wait. It polls LastStatus up to 50 times at 100 ms. In the wrong-key case the status is already the expected 'Pending', so the loop ends at once. After the loop I add a fixed one-second sleep, because the notification row may be written after the status flips. Then the test asserts LastStatus, EstadoElsif and IFTP_Valor. IFTP_Valor should be 12.5 when the callback accepted the request and 0 otherwise. For the wrong key no row exists, so MainMod._drdouble probably turns the missing value into 0, and I should confirm that. The decimal comma in "12,50" must also come back as 12.5, which depends on how the handler parses it.

On the service side, the accepted IFTP branch now calls EPagamentosService.ActDBNotificationTerminal(conn) before it inserts the notification. I still need to check what that call expects of the connection, so that it cannot break the insert the test relies on. The tests as a whole should pin down that refused input leaves no trace and that accepted input is stored with the right values.